The reactive helper extensions in the presentation layer use inconsistent names for the same concepts. The scheduler argument is called `observeOn` in one helper and `mainScheduler` in another. The starting value of an observable-backed command's can-execute is called `forceExecuteBeforeLoaded` in one place and `defaultValue` in another. Callers who pass these by name have to remember which spelling each helper uses, and `forceExecuteBeforeLoaded` wrongly suggests that something gets executed. We want one consistent, self-explanatory name for each concept across the helpers and every view model that calls them, without changing runtime behaviour.

In the image field view model, each command is built with a can-execute observable that combines editability with whether `_propertyIsolationContainer.ImageWrapper` is null or not. Some also combine `_measurementService.IsAvailable` or the resource-download state. Every one is followed by the named argument `forceExecuteBeforeLoaded: false`, then `SchedulerProvider.MainThreadScheduler` and `true` positionally. That name describes the value badly. It is the value the can-execute stream reports before its source has produced anything, so `false` means the button starts disabled. Elsewhere the same parameter is spelled `defaultValue`, and the scheduler parameters are `observeOn` and `mainScheduler`. The problem is purely naming drift across the helper signatures.

I'm settling on `initialValue` for the starting value and `scheduler` for the scheduler. The alternative of keeping the old names and adding aliases would leave the inconsistency in place and give two ways to call everything. Switching these call sites to positional arguments would remove the named-argument coupling, but the bare `false` would become opaque at the call site. That is exactly what the name is there to explain. A rename in the helper signatures with call sites updated is the cleanest option. Named arguments in C# are checked at compile time, so any call site I miss will fail the build instead of misbehaving silently. That gives me a reliable way to find the rest.

Beyond this file, the dialog progress view model's use of `DeferObservableSubscriptionToFirstActivation` needs `scheduler:`. So do the number field's `BindTo` calls and the link-field add view model's `defaultValue:` call. Other callers probably exist and the compiler will surface them. I also need to check that the positional arguments following the renamed named argument still line up with the parameter order. C# allows positional arguments after a named one only when the named one is in its correct position. If I change parameter order while renaming, these call sites would break. So the rename should touch names only, not order.

Behaviour should be identical, so tests should pin down the semantics that the new name claims. Before the can-execute source emits, each image command reports `false`. After `ImageWrapper` is set or cleared, the commands' can-execute updates on the main-thread scheduler as before. Existing command tests should pass unchanged.